When the data logger screen is the active module, choosing Exit from the main menu does not close the main window. The application stays open, and the window size is not saved for the next start. Exit should always close the window and keep its size.

frmMain_FormClosing calls SetDefaultValues, which probably stores the window size in the settings, and then hands over to ActiveScreenModule.FormClosing(). It never sets e.Cancel itself. So a close that arrives already cancelled stays cancelled. Most likely a control on the data logger screen fails validation, and Windows Forms presets e.Cancel to true. I could hunt down and relax that validation in the module, but Exit should not depend on whatever state a module's controls are in. Resetting e.Cancel to false at the top of the handler fixes this for every module. A module's own FormClosing runs later but is called without the event arguments, so it cannot set e.Cancel there. Whether any module relies on keeping a preset cancel still needs a look.

The test sets LastScreenModule to DataLogger so the main form opens on that screen. It builds frmMain and answers the startup dialog with Offline, then shows the form and gives it a size of 1000 by 650. It clicks mnuExit, again answering Offline. It then asserts that the form is disposed and that frmMainSize equals the size it set. The original LastScreenModule is restored in a finally block so other tests do not start on the data logger screen.